The scatter plotter's visualizer registration fails to build. Its SerialVisualizerAttribute still uses the old named arguments (localizedNameResourceTag, name, visualizerId, resourceManager), and the attribute no longer accepts those names. It needs to register again with the same name, icon, creation id and resource base, like the other visualizers.

The scatter plotter is tagged with SerialVisualizerAttribute using the argument names localizedNameResourceTag, name, visualizerId and resourceManager. The new time plot visualizer, ccChart, uses the same attribute with strName, strIconResource, strCreationId and strResourceBaseName. So the attribute's constructor parameters are probably now named that way, and the old names will not compile. I keep the values as they are: "VIS_ScatterPlotter", "ScatterPlotter", VisualizerId and the resource base name. Only the argument names change, mapped by position. Because the call uses named arguments, a wrong mapping would still build and silently put a value in the wrong slot. That makes the order worth checking against the attribute's declaration. LargeIconResource and Description are property setters and stay as they are.

Other visualizers that still use the old names probably need the same rename; I need to search for them. A test should pin down that the scatter plotter still resolves with creation id VisualizerId, localized name "VIS_ScatterPlotter", icon "ScatterPlotter" and large icon "Scatter48".